Calling GetRange on OdGiMaterialTraits_ChannelFlagsArray returns a wrapper that does not take ownership of the native array it gets back. That native array is never released when the wrapper is disposed or finalized, so repeated calls leak memory. GetRange should hand back an array that the caller owns and cleans up, the same way Repeat already does.

Right now GetRange calls the native OdGiMaterialTraits_ChannelFlagsArray_GetRange and wraps the returned pointer with ownership set to false, and a comment states the wrapper does not own the array. Repeat, right below it, wraps its native result with ownership set to true, and its comment points out the contrast with GetRange. A range request probably produces a freshly allocated native array, not a view into the source, since the result is its own array object. If so, a non-owning wrapper means nothing ever deletes it. I still need to check the native side to confirm it allocates a new array and does not return something aliasing the original.

The fix is to pass true to the constructor in GetRange, the same as Repeat. I'll update both comments so they agree: GetRange's comment says it owns its array, and Repeat's comment says it is like GetRange rather than unlike it. The null-pointer check and the pending-exception rethrow stay as they are. Sibling array wrappers probably have the same GetRange pattern and deserve a look, but I'll only touch this one here. A test should create an array, take a range, dispose the range, and then confirm the source array still reads correctly. That shows the range is an independent copy and freeing it does not damage the original.